Three pieces of menu behaviour have no tests. When a player switches between a gamepad and the mouse, the cursor and on-screen button prompts should follow: the cursor hides and the matching PS4 or XBOX icons replace the keyboard ones, then everything reverts once the mouse moves. Menu buttons (UIbutton) should fill on hover using real time, so they still animate while the game is paused. They should empty on pointer exit and reset when hidden. GameCloser should quit after 600 seconds of play, counted across scene loads. Each of these needs a regression test.

The menu test class covers the title screen through level loading and return to BeginScreen. Its Dispose clears the static flags that tests change, such as PauseUI.IsPaused, PauseTutorialUI.IsPaused and TimeAttack's TimeAttackBegan. Nothing checks the input-device switching, the hover fill on UIbutton, or GameCloser's session limit. I want two new sections: cursor and prompts, then GameCloser.

The prompts test needs a gameplay-like scene. It needs a UIButtonsIconsManager with all six control and map-button objects, a crafter icon with its three buttons, EventsManager and InputManager, and a player carrying an InputHandler. The player also needs the components the InputHandler probably relies on. Building that inline would swamp the test, so I'm putting a builder next to the other scene helpers that returns the icons manager and passes the crafter out. The device brand depends on the joystick name, so I'll make it a Theory over a "Wireless Controller" and an XBOX 360 name, with the expected brand as data. The first joystick slot is an empty string, which is how an unplugged slot probably looks. The checks are in order. The keyboard prompt shows first. Right-stick input hides the cursor and turns on only the matching brand's controls, map button and crafter icon. Releasing the stick and moving the mouse brings the cursor and keyboard prompts back.

Cursor.visible is engine-global and this test deliberately leaves it false partway through. So Dispose has to set it back to true, the same way it clears the pause flags. Otherwise a failing assertion could leak a hidden cursor into later tests.

For the hover test I set Time.timeScale to 0 on purpose, which matches a paused menu. If the fill used scaled time, it would never move. The test checks that the fill is partly done shortly after pointer enter, full a little later, and back to zero after exit. Then it re-enters and hides the object mid-fill, and the fill must drop to zero right away. That is the edge case where a button left half-filled would show wrong when the pause menu reopens. The fixture probably needs a look to confirm timeScale is restored between tests, since this test leaves it at 0.

GameCloser keeps a private static TimeCounter, so its value survives from one test to the next. I reset it through reflection instead of making it public just for tests. Setting EngineHost.FrameTime to .5 keeps the hundreds of simulated seconds cheap to run. The scene is loaded with a GameCloser, run for 300 seconds, then switched to GameplayScene with SceneManager.LoadScene, which is why the scene-management using is needed. A further 299 seconds must not request a quit, and two more must. Straddling the limit that tightly pins both the threshold and the fact that the count carries across the load rather than restarting.

Before trusting these tests, I'll confirm that EngineHost exposes joystick names, axis and mouse-position setters, and a quit flag, since the prompts and GameCloser tests depend on them. With a coarse half-second frame the quit could land on either side of the boundary, so the 299 and 2 split stays deliberately clear of it.